If I close the main window to the tray and reopen it from the tray menu, the boss key (Ctrl+Alt+J) needs two presses before the window hides. One press should hide the window however it was last shown, since the whole point is hiding it quickly.

`ActiveMe` is what the tray menu uses to bring the window back. It calls `MyBase.Show()` and restores the maximized or normal state, but it never clears `hided`. `HideMe` probably sets that flag when the window goes to the tray, and the boss key handler probably reads it to choose between hiding and showing. So after a reopen from the tray, the flag still says "hidden". The first press then takes the show path on a window that is already visible, and only the second press hides it. I could make the handler check `Visible` instead of the flag. But the flag is the state the rest of the form relies on, so it is cleaner to clear `hided = False` in `ActiveMe`, where the window really becomes shown. I still need to check for other show paths that skip the reset.

The existing boss-key test only covers the hide/unhide round trip through the hotkey. I'll extend it to call `HideMe` then `ActiveMe`, and assert that a single press leaves the window not visible. A second press should then bring it back to visible with opacity 1, so the cleanup in `Finally` starts from a normal state.